When the watermark PNG is wider than the output image, the watermark comes out wrong. Its extra columns spill into the wrong place instead of being trimmed. A too-wide watermark should be cut off at its left edge, so the part that fits lands cleanly and nothing else in the shot changes.

Today the watermarking loop only guards targetIndex against targetPixels.Length and watermarkIndex against watermarkPixels.Length. Those checks are there for a watermark taller than the target. When the watermark is wider, it computes targetIndex as rowStart + x, and x runs over the full watermark width. Columns beyond the target's width therefore probably wrap into neighbouring rows rather than being dropped. I'll add a column condition that keeps only x >= watermarkTexture.width - targetTexture.width. This trims the leftmost excess, which fits a watermark anchored at the right. I'd rather trim than rescale, because scaling would change how the mark looks. When the watermark is narrower, the bound is negative and nothing changes.

The test should pin the exact outcome. I'll use a 40×2 red PNG with a 64×36 capture scaled to a 32×18 output. The first 64 pixels, two full rows, must be solid red. Every other pixel must match Background, which proves no columns wrapped into other rows.